The database integration tests cover only part of what users do with a dossier. Nothing checks stepping back to the previous sub-file, deleting a maintenance sub-file with its events, closing a sub-file, editing the company information, or rebuilding an empty catalog at start-up. The migration test only checks that the migration finishes. These are the flows that change or delete real client data, so each needs a test against the real database. Each test should state what must hold afterwards, including the limits that keep some cases from running under Mono.

Today the test helper `Contexte` builds a `MainWindowDataContext` with only the version string, so no dossier is open. That is enough for the routines tested so far, which get their rows passed in directly. The routines I want to cover, `ReculerSousDossier`, `SupprimerSousDossier`, `FermerDossier` and `SousDossierViewModel`, all work from the open dossier. So `Contexte` needs an optional `dossiersID` that sets `DossiersID`. The default of 0 keeps the current callers as they are. `CreerDossier` always makes an "EA" sub-file. The company-info test needs a maintenance "M1A" sub-file from the start, so the type becomes an optional parameter. I also set `sdoss_date_delai_real`. The closing and duplication paths probably read that date, and an unset column on a typed row would throw.

For stepping back, I assert two things. The view model refuses it while there is only one sub-file and allows it once a second one exists. After the routine runs, only the duplicated open sub-file remains, and it has the closed one's type, "EA", again. For deletion, I create a maintenance sub-file through `DupliquerSousDossier` with "M1A" and record an event on it. I check that the context picks it as `SousDossierMaintienCourantID`. After the delete, only the EA sub-file remains and its effective date is null again, which means it was reopened.

Closing is the awkward one. `FermerDossier` reads the report definitions in lorvodor3.0.xml and the report layout from the current directory, and that XML is not in the repository. I write a minimal pair into a temporary folder: a workflow with one first step, and the report `10_49AffichageSansCEPF` pointing at a tiny .rpx. I switch the current directory to that folder and restore it in `Finally`. The assertions are these:
- the result is `SuccesAvecNavigationOuverture`;
- the sub-files are now EA then ENA;
- the display history holds one row for the closed sub-file with that report id;
- both the archived PDF under `RepertoiresLORVODOR.Rapports_Affichage` and the backup "EA *.lorvodor" named in `TraitementCompleteDescription` exist.

Those files live outside the temp folder, so I collect them and delete them in cleanup. Using that path class needs `Imports LORVODOR.Utilitaires.Fichiers`.

For company information, I drive the page the way its handler does, with a callback that runs `CreerDossier` in update mode. On a maintenance sub-file a new size must not stick (NAV-140000), and an empty name must fail `Sauvegarder` with the OUV-000001 message. A valid rename must persist while the database name and the sub-file type stay unchanged. An initial exercise sub-file would reach a setter whose signature holds WPF's `MessageBoxButton`, which does not load under Mono. I note that in the doc comment rather than skip it silently.

For the start-up check, I create two dossiers and delete one of them fully, then empty the catalog and call `VerifierDossiers`. The dossier whose database still exists must come back, with its sub-file attached to the new row's id. The deleted one must stay out. The restored row gets a new `DossiersID`, so cleanup deletes `If(retabli, dossier)`. Emptying the catalog assumes the fixture's database is dedicated to the tests, which I should confirm.

I replace the old migration test, which only checked that it finishes, with a sharper one. I set a dossier's `doss_user_nt` to another account. After `MigrerDossiers`, its database must still exist and its catalog row must be unchanged. Moving a dossier of the current account needs Windows file ACLs, so that half stays untested under Mono, and the comment says so.